This business class still imports Lanvoza.Configuration and Lanvoza.CoreService and calls Security.Cryptographer. Those homes have been folded into Lanvoza.SystemServices and its Configuration namespace, so the file no longer builds. It needs to compile against the new layout while the balance verify-code hashing keeps working.

Right now the file imports Lanvoza.Configuration and Lanvoza.CoreService. When it settles frozen balance items into balance details, it computes VerifyCode through Security.Cryptographer.CreateHash over the balance formatted with the invariant culture. The other code in the project now imports Lanvoza.SystemServices and Lanvoza.SystemServices.Configuration, and the new SystemServices code calls Cryptographer directly from that namespace. So the old usings and the Security.Cryptographer path probably no longer resolve.

I'll point the usings at the two new namespaces. For the hash call I'll write Lanvoza.SystemServices.Cryptographer in full instead of relying on the using. That way any other Cryptographer or Security name still visible in Lanvoza.Business can't make the reference ambiguous. The hashed input must stay exactly the same, balance.ToString with CultureInfo.InvariantCulture, so that codes already stored in balance details still verify. A test should check that CreateHash gives the same output as before for a sample balance, and that a settled item inserts a detail whose VerifyCode matches. Other files that used the old namespaces still need a look.